In the estimate PDF code, the local flag that records whether the company logo image file is present is called IconExit. It reads like a misspelling of "exists" and says nothing about a logo, so anyone following the three logo-drawing spots has to work out what it means. The flag should get a clear name, and the generated PDFs must stay exactly the same.

The method checks once, with File.Exists, whether Icons\VallaraPaintsEstimate.png can be found from the process's current directory. It stores the result in IconExit and tests it in three places. On the first page it draws the logo at 18,538. On two later page-break paths it draws the logo at 42,750, which the nearby comment points out is above the 595-point height of A5. IconExit reads like a typo and hides what is being checked. I'll rename it logoExists at the declaration and at all three checks. I'm leaving the comparisons, coordinates, image path and missing-file behaviour alone so the output stays identical. The odd 42,750 placement probably needs its own look later, not in a rename.

This is part of a wider cleanup of unclear locals in the PDF builders. The sibling builder also renames w and opp, so I'll keep the naming style consistent across both files. Since behaviour doesn't change, a test only needs to confirm that the PDF output is unchanged, both with and without the icon file present.